This SPI encoder rule file no longer builds. It has a using directive for a namespace it doesn't use, Quaneno.Bin.Html.Nx7, and it assigns the MIDI file's TotalTime straight into an int. Both need fixing so the project compiles again without changing how MIDI lengths are computed.

The rule tries to build a NormalMidiFile from a MemoryStream over fileData.Datas and reads its TotalTime into totalTime. A catch block handles files that fail to parse. TotalTime now seems to be a non-integral numeric type, probably double, while totalTime is an int, so the implicit assignment no longer compiles. I could widen totalTime, but that would spread through whatever uses it afterwards, which I still need to check. I'll keep it an int and convert with Math.Round instead of a plain cast. A plain cast truncates, so a length a hair under a whole unit would drop by one. Math.Round's default midpoint mode rounds halves to even, and I think that's acceptable here. Math needs System, which I still need to confirm is imported or available.

The Nx7 using seems to point at nothing this file needs, so I'm dropping it. This matches the other files in this sweep, which drop stale Rules.Conditions, Visitors and Util imports and add OptionFields where it is needed. A test should check that a MIDI whose total time has a fractional part produces the nearest int, and that unparseable data still goes through the catch path.